When the window is resized by dragging its top, bottom or bottom corners while the nav bar is visible, the width comes out too wide and the video area is not 16:9. The wanted result is that height-driven resizing keeps the client video area at exactly 16:9 whether or not the nav bar shows.

For top, bottom and bottom-corner drags, the sizing handler sets rc.Right from the height. It takes the rect height less the rounded top and bottom border thicknesses, adds 65 when navBar is visible, multiplies by 16/9, then adds the side borders, sidebarWidth and rc.Left. The nav bar takes vertical space away from the video area, so its 65 should be subtracted before applying the aspect ratio, not added. Adding it inflates the width by 65·16/9 in place of shrinking it by that amount, and the comment repeats the same wrong sign.

The fix is to flip the sign to a subtraction and correct the comment to match. With the nav bar hidden the term is 0, so nothing changes there. The other drag directions, which probably derive height from width, still need a look to confirm they treat the 65 in the matching direction. A test should drag the bottom edge with the nav bar visible and check that the width equals (height − vertical borders − 65)·16/9 plus the side borders and sidebarWidth.